When a popup, such as the offer screen, appears over the game screen, the game screen is treated as if it had been left. The phone's idle detection then turns back on, and the screen may lock or dim in the middle of a game. Idle detection should stay disabled until the player really leaves the game screen.

In the game screen's primary-change handling, the branch that fires when `oldPrimary == this` calls `App.IdleSensor.SetAppActive(false)`. A popup such as the offer screen takes over as `ScreenManager.Primary`, so this branch runs even though the game screen is still underneath. That re-enables user idle detection during play. I think the fix is to narrow the condition: when the game screen has only moved to `ScreenManager.Secondary`, it has not been left, so the sensor should stay active. I will check that the manager really places the screen underneath a popup in `Secondary` at the moment the handler runs.

The existing idle-detection test goes from the main menu to the lecture game screen and back. I will extend it to open the offer screen with `ShowOfferScreen`, wait until `OfferScreen` is primary and the transition ends, and then close it with `FadeOutPopup`. After that it should assert that `UserIdleDetectionMode` is still `Disabled`. The existing back-to-menu step should still assert `Enabled`.